The war entry in the main UI misbehaves around the turn of a year. The "open UIWar" check and the war marker both treat a different return year as enough, even while a travel is still under way. So the war screen can pop up and the marker can light up mid-travel. The year should count only for a travel that has ended. Separately, the per-second wish-progress timer can be left running after the window is destroyed, or stack up when the tracked wish changes. It should be cleaned up.

In OnBtnGameLv and in the war-marker update, the condition is written as `travel.sta == TravelStatus.END && backTimeData[1] != time.mon || backTimeData[0] != time.year || travel.sta == TravelStatus.NONE`. Because && binds tighter than ||, the year comparison stands on its own. Any travel whose return year differs from the current game year passes, whatever its status, and that includes one still in progress. The comments above both checks even say so. The intent is that a finished travel that returned in a different month or year, or no travel at all, lets the war open. I am grouping the month and year tests in parentheses under the END check, and I will rewrite both comments to match. Both sites have to change together, because the marker is meant to mirror whether the button opens UIWar. Pulling this out into a shared helper would be tidier, but I am keeping the fix small.

For the wish timer, the code returns early when wishId equals proWishId, but otherwise it starts a new repeating timer without clearing the old one. Switching wishes leaves the earlier timer still driving UpdateWishPro. I am calling RemoveWishProTimer before reassigning proWishId. OnDestroy unhooks its event listeners but never stops this timer, so it needs the same call there. I should still check that RemoveWishProTimer is harmless when no timer exists.

Tests should pin down four things. An in-progress travel with a different return year must neither open UIWar nor show the marker. An ended travel with either the month or the year different must do both. A NONE travel must still pass. Changing the wish twice should leave exactly one active timer, and destroying the window should leave none.